Checking for firmware updates freezes the app's UI while the update information downloads, and on a slow network this can make the app look hung. The check should run without blocking the interface and should still behave correctly if the screen goes away before the download finishes.

Right now CheckFirmwareUpdates builds a WebClient and calls DownloadString(url) synchronously. It probably runs on the UI thread, since afterwards it builds an alert dialog and assigns CurrentActiveDialog, so the whole UI is blocked until the request returns or fails. I'll make the method async void and await DownloadStringTaskAsync instead. async void is normally a smell, but this is a fire-and-forget UI entry point with no caller to hand a Task to, and the download already sits inside a try block, so the usual risk of unobserved exceptions is contained there.

Once the download is awaited, the fragment can be detached while the request is still running. Creating the dialog then would act on a dead context. So just before builder.SetCancelable and Create, I return early if Activity is null. Testing should cover a slow response where the user navigates away before it arrives, and a normal response that still shows the dialog.